The web-backed results and ad tests are flaky. They count every request the local test server receives, so a fetch left over from an earlier test can break the count. Their waits are a fixed number of full frames, so game time runs on while an answer is still coming. The ad-rotation check uses short sleeps and hopes a local ad's image has arrived. These tests should pass or fail for real reasons only, whatever the machine load or test order. Waits should be bounded by real time without pushing game time forward, and each check should look only at requests for its own path.

Today the test `Server` starts its listener loop with `Task.Run(Serve)` and records every request into a public `requests` list. Tests read that list directly: `server.requests.Count == 1`, `Assert.Single(server.requests)`, `server.requests[0]`. `Await` runs at most 300 iterations of a 10 ms sleep plus `Host.Frame()`, so the wall-clock budget depends on how long frames take, and each frame probably advances game time by a normal step. The ad-rotation test steps to 30.1 s, then loops with a 100 ms sleep, a 2.4 s step, a classification and a 0.6 s step, trusting that a local ad's image has loaded by the time it looks.

Several things go wrong. A page fetch started by an earlier test can land on the new server, since each server points `WWW_REDIRECT` at itself, so a bare count or index into `requests` is not really about the current test. Because `Await` moves game time forward while it waits, timers in the game under test, such as ad turns every 3 s, can fire during a wait and shift what the test later sees. And 100 ms of sleep is a guess, so on a slow run the local turn's texture may not be there yet and the turn reads as "-".

I will make the list private and read it through one method, `Asked(path)`, which takes a lock and returns only entries that start with the path followed by a space, the way entries are already formatted ("path query"). Filtering by path matters more than clearing the list, because a late request can arrive at any time. I still need to check that `Serve` adds to the list under the same lock. I will run `Serve` on its own background thread instead of the thread pool, so a busy pool cannot hold up the listener and the thread does not keep the test process alive.

`Await` will loop until a 10-second wall-clock deadline and call `Host.Frame(0.001f)`, which I take to mean a frame of that length, so waiting barely moves game time. The ad-rotation test will clear `ad.mat.mainTexture` before each turn, step exactly to 30.1 + 3i, wait until either the iAd banner shows or a texture has arrived, then step to 32.5 + 3i and classify. That ties each sample to a known point in the cycle instead of to running totals of small steps, and the tap on the first turn stays where it is.

For the config test, I will wait for a request to "/config/ads.xml" rather than for exactly one request overall. Then, instead of one 5 s step and a single-request assertion, I will step 2 s three times and check after each step that the banner has not come back. That catches a brief reappearance that one long step could miss, and it drops the total-count assertion that stray requests could break. The purchases tests will use a shared path constant and compare the filtered requests, first and second calls included.

What the tests should pin down: the exact query sent to the purchases page (user id and game id 2), exactly one and then two purchase requests across two resumes with no coins added for "none", the rotation order local, iAd, local, local, iAd, and the banner staying hidden at every check after the config fetch.